The test harness fakes NOTEPAD.EXE and explorer with small shell scripts that log what they were asked to open. Backslash Windows-style paths come out mangled in that log, so tests that check which file was opened fail. The log must record each path exactly as passed.

Right now each stub script writes its own basename and arguments to openedLog with echo. Under /bin/sh, echo may treat backslash sequences as escapes; on dash it does. The report test expects paths built as Folder & "\system\" & f. There, "\file-errors.txt" contains \f, which such an echo probably turns into a form feed. Other names could hit \n, which splits one entry over two lines, or \c, which cuts the output short. Either way Opened no longer matches the expected "NOTEPAD.EXE …" strings.

printf '%s\n' prints its argument literally and adds one newline, and it behaves the same across POSIX shells. I prefer it to echo -E or echo -n tricks, which are not portable. Escaping backslashes in the tests would be wrong, because the log should mirror what the app passed. The argument is still the quoted "$(basename "$0") $*", so arguments stay joined by spaces as before. The single quotes sit inside a double-quoted VB string, so nothing else needs escaping. The test that opens the four report files pins this down, especially the file-errors.txt path.